Two numeric casts in the wallpaper analysis code look redundant: one when building the shelf measurement rectangle, one when computing the brightness threshold. They add noise and make readers wonder whether a conversion matters. Remove them without changing any results.

In the cell-measuring code, the shelf branch builds a Rect2f whose height is metrics.IconTop + metrics.IconPixels with an explicit float cast. In the threshold code, the median of the sorted values is cast to double before 0.15 is added and Math.Max is taken against 0.62. Both conversions probably happen implicitly anyway. The icon sum is likely already float (or an integer type that widens to float), since Rect2f takes floats. The median plus the double literal 0.15 becomes a double whatever the array element type. So the casts only clutter the code and suggest a precision concern that isn't there.

I am dropping the casts and leaving the expressions as they are. The one risk is that IconTop or IconPixels is a double, in which case the Rect2f constructor would no longer accept the value without a cast. I still need to check their declared types, and a build will confirm it. No other code should need to change. The existing tests should give identical shelf rectangles and identical threshold levels, for example a median of 0.4 still giving 0.62 and a median of 0.7 still giving 0.85.